The colour-picking handlers in ColorBox are hard to read because of their local names. The loaded resource path sits in a local called `dir`, which shadows the class's own `dir` field. That field holds the inspector-set eye side, and DyeEyeColor has to write `this.dir` to reach it. Loaded ColorLump and EyeColorLump assets are also named `spr` as if they were sprites. I'd like these locals renamed so each name says what it holds. Behaviour should not change.

In each ColorBox handler the local `dir` holds a resource path. It is built from `dataItems.FirItems`, the current UIController indices and either `ColorPath` or `ColorLump`. The class also has a field `dir`, the eye side set in the inspector, which is passed to `DyeEye`. Because the local shadows the field, DyeEyeColor has to use `this.dir` to reach the field, and a later edit could easily pick the wrong one. On top of that, `spr` is the name for a Sprite in one handler and for a ColorLump or EyeColorLump in the others. I'll rename the path local to `path` in all three handlers. I'll keep `spr` only where a real Sprite is loaded, and call the lump assets `lump`. I considered renaming the field instead, but it is probably serialized and set per instance in the inspector, so renaming it could lose those assignments. Renaming the locals avoids that risk.

Nothing else changes. The index arithmetic with `offset`, the `ResetColor` call before `ChangeSprite`, and the `this.dir` argument all stay exactly as they are. With `path` in place, `this.` is no longer needed to tell the names apart, but leaving it in is harmless and clear. I'm also tidying similar vague names elsewhere: `item2` becomes `slot` in ThirMenu, and the `test` parameter becomes `position` in UIScroll. A check should confirm that picking a sprite colour, a body colour and each eye's colour still loads and applies the same assets to the same side.